The NA screen cannot be opened directly on a given record from command arguments. It also never loads or commits properly: its load routine and its commit routine are not wired to the screen's Load and commit-command events, so they never run. Opening the screen with an id should show that record, and a blank record otherwise. Loading should bind and reset the screen, and committing should carry out the pending command, in line with the other LA maintenance screens.

NAUI_Load already does the right work: it binds the business object, resets the UI, then applies the text box lengths so they override the designer's MaxLength. CommitCommand already saves in DataAccept and completes only on success. Neither routine carries a Handles clause, though, so nothing calls them. I could connect them with AddHandler in a constructor. Adding Handles Me.Load and Handles Me.onCommandCommit keeps each routine tied declaratively to its event, and it matches how the sibling screens (ESRUI, BKUI, JPUI and the rest) are being updated.

The screen also needs a constructor that takes velvatixCmdArgs. It calls InitializeComponent, starts from NA.BlankNA(), and when args is non-null with a non-empty ID, replaces that with _NA.GetBO(args.ID). Any exception is logged through TextLogger and the blank record stays, so a bad id still opens an empty screen. A null args or an empty ID gets the blank record. Whoever constructs these screens probably needs checking to confirm it passes the args. Tests should cover four cases: a valid id loads that record, a missing or failing id leaves a blank NA, Load sets MaxLength from the dictionary, and a commit raised in DataAccept saves before completing.